The settings screen looks right, but after its canvas is copied as a prefab, almost none of its buttons work. Close, the language button and the backdrop that closes the language list, terms, policy, cookies, reset progress, unlock all parts and complete all missions all do nothing in the copy. Each button should call its settings action on the copy's own settings object, the way a click entry set in the editor keeps working after copying. The Lego ID button also has no label, so it shows up blank. It should get a text child like the other rows.

Right now the settings builder hands `Kit.Button` a delegate bound to the live settings instance, such as `settings.showLanguageSelect` or `settings.Close`. That covers the language row, the dropdown backdrop, the close button and the six buttons along the bottom. I expect these delegates become runtime listeners on the button's click event. Runtime listeners are not serialized, so when the built canvas is used as a template and copied, the copy's buttons have no listeners. Even a listener that did carry over would still point at the template's settings, not the copy's. That explains why the copied screen draws but does not react.

So the click wiring has to live in serialized data: a component reference plus a method name. When Unity copies a hierarchy, it remaps references to objects inside that hierarchy, so a `target` field pointing at the settings component will point at the copy's settings after instantiation. I'll add a small local helper, `Button(settings, name, parent, method, x, y, w, h)`. It calls `Kit.Button` with a null action, which the Lego ID button already does, so that form is accepted. It then attaches a `PrefabClick` component with `target = settings` and `method` set to the name. `PrefabClick` itself still has to be written or checked in its own file: on click it must invoke the named method on `target`. I considered making `Kit.Button` add persistent listeners instead, but that would change every caller of the kit. Scoping the fix to the settings prefab keeps the rest untouched. The helper's defaults of 160 by 80 are meant to match the sizes the close and footer buttons had before, and I should confirm that against `Kit.Button`'s own defaults.

The weak point is that the method names are now strings: "showLanguageSelect", "closeLanguageSelect", "Close", "showTerms", "showPolicy", "showCookies", "resetProgress", "unlockAllParts" and "completeAllMissions". A typo or a later rename would fail quietly at click time instead of at compile time. They have to match the members on `Settings` exactly, including whether they are methods taking no arguments. The language row and the full-screen backdrop still need their `RectTransform` casts, so the helper returns the `Button` itself rather than its game object.

Separately, the Lego ID button is created without any label. Settings probably writes a caption into a text under `legoIDButton`, so I'll add a "LegoIDText" child sized 380 by 80 to fit inside the 400 by 100 button. `legoIDButton` and `legoIdButton` are both still assigned from the same object.

A test should build the settings prefab, instantiate a copy, and click each wired button on the copy. It should assert that the copy's settings receives the call and the template's does not, with `Close` and `showLanguageSelect` as the clearest cases. It should also check that every `PrefabClick` method name resolves to a real member of `Settings`, and that the Lego ID button has a text child.